Stacking selected shapes (top, left, bottom or right) sometimes gives the wrong result. With three or more shapes, some end up overlapping or with gaps instead of sitting edge to edge, and their order can change from what was on the slide. The stack should follow the shapes' original positional order from start to finish, with each shape placed flush against the one before it, so the command works the same way for any selection.

Right now `StackObjects` calls `CommonTools.SortShapesByPosition` inside the loop, once per iteration, from within whichever `switch` case runs. Each iteration then moves one shape by setting its `Top` or `Left`, so the next sort runs on positions the loop has already changed. A shape that has just been moved can jump ahead of or behind a shape it has not reached yet. The index order then shifts partway through: one shape gets placed twice, another is never placed, and the resulting chain no longer runs edge to edge. The fix is to sort once, before anything moves, and walk that fixed order. It also drops the repeated sorting.

I map `position` to the matching `SortOrderType` in a single chained conditional above the loop: Left to SortLeft, Bottom to SortBottom, Right to SortRight, and anything else to SortTop, which covers `Position.Top`. The per-case placement math stays as it is. With a single shape the loop body never runs, so the one up-front sort has no effect. `SortShapesByPosition` probably still needs a look to confirm it only reads positions and returns indices valid for `shapeRange`. A test should use at least three shapes with differing sizes and starting positions, arranged so that moving one would overtake another. For each direction it should check that every shape's edge meets the previous shape's in the original sorted order.